The PDF-to-image converter is out of step with the reorganised native conversion layer. It still uses the old interop wrapper for its options struct and its create, start and cancel calls, and the old names of the base-class helpers for page-list cleanup and output naming. The other converters are being moved over in the same way. The image converter needs to build and behave as it does today against the new layer: same options, same page handling, same output naming, same progress callback and cancellation.

Today the image converter builds a `ConversionCore.ConvertOptions` and fills in the annotation flag, image type and DPI. It cleans the page list with `UpdatePagesArray` and returns false if nothing is left. It then resolves the output name with `GetOutputFilePath(outputFolderPath, ref outputFileName)`, which takes no extension, unlike the PPT, RTF and HTML converters. It gets a handle from `CreateImgConverter`, runs `StartImgConvert` with the marshalled progress delegate while `IsConverting` is set, and `Cancel` forwards to `CancelImgConvert` when a handle exists. The interop surface these calls target is being renamed and regrouped, and the shared helpers are renamed with it, so every one of these references has to move.

I'm doing a straight rename rather than adding forwarding shims under the old names. All sibling converters are switching to `ConversionInternal.NativeMethods`, and keeping two surfaces alive would only hide drift. The options type now comes in through a new namespace import. The page helper becomes `NormalizePages`. The naming helper for this converter is the folder variant, probably because image output is a set of files rather than one document, while the document converters use the file variant with an extension. I'll check that the renamed native entry points keep the same parameter order and marshalling, and that the new options type still has `isContainAnnot`, `imgType` and `imgDpi`.

I want to keep this converter's ordering. It normalizes pages before creating the handle, while the PPT path creates the handle first. A test should check that an empty page list returns false before any native init. It should also check that a zero handle or zero `pagesCount` returns false, that `IsConverting` is cleared and the handle reset after the run, and that `Cancel` does nothing when no handle is held.